Changing a contract's status fails for companies that have no "Encerrado" (closed) status type configured. Any call to save a contract's situation in such a company throws instead of storing the requested status. For example, moving an active contract to "Suspenso" fails. Companies should be able to change contract statuses whether or not they define a closing status. The closing-date behaviour should only apply when such a status exists and is the one requested.

In SalvarSituacao the repository looks up the company's Encerrado status with FirstOrDefault on ContratoSituacao. It then compares the requested ContratoSituacaoID against situacaoFinalizado.ID with no null check. When the company has no status of that Tipo, FirstOrDefault returns null and the dereference throws, so every status change fails, even ones unrelated to closing. The existing comment already admits this dependency. I could make the lookup use First, or require every company to seed an Encerrado status, but the first still fails, only more loudly. The second pushes a data requirement onto companies that simply don't use closing. A null guard in the condition fits better: with no Encerrado status configured, there is no closing to record, so the block that sets entity.Fim is skipped. I'll rewrite the comment to say that, keeping the note that the check compares the requested status rather than the one contrato carries.

For the test, I'll build a company with Ativo (Tipo 0), Cancelado (Tipo 1) and Suspenso (Tipo 3) but no Encerrado. The helpers are PagamentoRepositoryTests.Matriz and Grupo. I'll create an active contract and call SalvarSituacao asking for Suspenso. Then I'll read the contract back with AsNoTracking so the assertion reflects what was persisted, not the tracked entity. The assertion is that ContratoSituacaoID is Suspenso's ID.